The auto-update code is littered with misspelled and misleading identifiers. Examples are the manifest download handler named "Minfest", a variable for the installed executable's version info called verVersionInfo, a config key constant spelled "ServicUriCongig", and a doc comment saying "ProgressRepoort". There is also a local called isButtonCancelClik, a local named Path that shadows the type, and an unzip parameter called DstFile that is really a directory. These names make the code harder to search, read and review. Correct the spelling and make names describe what they hold, without changing behaviour.

In this file the manifest download is wired to a handler named MinfestDownloader_DownloadCompleted. When the downloaded file exists and there is no error, that handler calls OnMinfestCompleted unless it returns early. Both names misspell "manifest", so a search for "Manifest" misses them. Further down, in the version comparison that decides whether a downloaded main executable should be ignored, the version info for the existing file is held in verVersionInfo. It sits beside newVersionInfo and is read from strOldMainPath, so oldVersionInfo is the obvious counterpart. The ignore logic does not change: it still builds two Version objects from the major, minor, build and private parts, and it sets download.Ignore when the new version compares less than or equal to the old one.

The fix is plain renaming. The handler and OnMinfestCompleted are private, so every reference is probably inside this class: the event subscription and the call site. The other fixes go in their own files. The config key constant becomes AutoUpdateServiceUriConfigKey while its string value "autoUpdateServiceUri" stays as is, so existing configuration files keep working. Every reference to that constant still needs a look so the build does not break. The local Path becomes path so it stops shadowing System.IO.Path. The UnZip parameter and its doc comment become DstDirectory. I keep every string value and message text unchanged.

No behaviour change is intended, so a successful build is the main check. A test should pin down two things. First, a completed manifest download still reaches the completion logic. Second, an existing main executable whose version is equal to or newer than the downloaded one still marks the download as ignored.